The tool-level test for building the shared settlement-interior store checks only the PASS result and the packaged map count. It should also check the direct, materialized and stored-identity counts, and confirm that the map compiler accepts the resulting store. Then the separate library-level test for the same path can be dropped without losing coverage.

Two tests cover the shared settlement-interior store. In ToolTests, the test runs the tool and reads SHARED_RESULTS.json, but it asserts only the result string and packaged_map_count of 3. In ProductionStoreTests, V02BuildsTheSharedSettlementInteriorStore calls ArenaProductionMapPackageStoreCompilerV02.BuildSharedSettlementInteriors directly. It asserts the full tuple, PASS with counts 3, 1, 2, 2, and then runs AssertMapCompilerAccepts on the store. I want one end-to-end test that pins everything, so I am folding the stronger checks into the tool test and deleting V02.

The tool test will also read direct_map_count, materialized_map_count and stored_package_identity_count from the JSON. It will compare them to the same expected values as the library test, 1, 2 and 2. It then calls AssertMapCompilerAccepts on root/store/shared, which is probably where the tool writes the store; I should confirm that path. AssertMapCompilerAccepts is private, so it must become internal before ToolTests can reuse it. Copying its catalog checks would let the two copies drift apart.